The loading-screen code that sets the event title and description, and that picks a random hint, uses one-letter local variables: `e` for the current event, and `r` and `j` for the indices into the hint sets. A reader cannot tell which index selects a set and which selects a hint inside it. This makes the duplicate-avoidance loop and the History bookkeeping hard to check. The names should say what each value is. Behaviour must not change: the same hint selection, the same history marking and the same text updates. This is part of a wider tidy-up of unclear local names across the UI code.

The title and description block reads the current event from `ProgressionSystem.Instance().ConfigurationData.CurrentEvent.CurrentEvent` into a local named `e`. It then overwrites `m_textEventDescription` and `m_textEventTitle` only when the matching loc string is non-null. The hint block is the harder part. It draws `r` with `Random.Range(0, filteredHintArray.Count)` and `j` with `Random.Range` over `filteredHintArray[r].Hints.Length`. It loops while `History[j]` is set and `reset` is false, redrawing both each pass. After the loop it marks `History[j]` true and writes `Hints[j]` into both hint text fields. Nothing here is wrong in behaviour. The names hide the fact that `r` indexes the outer list of sets and `j` indexes inside one set. The same confusion reaches the comment about a set with zero hints, which talks about "j".

I'll rename `e` to `currentEvent`, `r` to `setIndex` and `j` to `hintIndex`. I'll also update that comment so it says `hintIndex` would point into an empty History array. I considered pulling `filteredHintArray[r]` into a local for the chosen set. That would need care, because the loop reassigns the index and the local would have to be refreshed in step. It also goes beyond a rename. Keeping the expressions as they are means the logic is easy to compare line for line.

Each rename must cover every use: the initial draw, the loop condition, both redraws inside the loop, the History assignment and both `.ToString()` writes. If one use is missed, the compiler catches an unknown name. What it would not catch is swapping the two indices where both are still valid ints, so I'll check each one by eye. The loop's `failCount`/`reset` exit logic, the Random.Range bounds and the null checks on the text fields stay exactly as they are. The zero-hints edge case noted in the comment is also not addressed here. Other UI files get the same treatment in this pass: the audio event cache local, the season and division-count locals, the progression locals, the two-digit flag and the popup subsystem local. Those are separate and only need the same care over complete renames.

No new test is strictly needed, since behaviour is identical. If hint selection has coverage, it should still show three things. A chosen hint gets its History flag set. Both hint text fields receive the same string. Once more than 10 repeats have forced the history of every filtered set to be cleared, the loop stops after at most one more pass. For the event block, a null loc string should leave the previous text untouched.